One mode type currently carries two unrelated meanings: flags that tell a paint pass to skip things like the grid or page borders, and the kind of bounds being asked for when a shape reports its visible area. These should be separate so that callers cannot mix them up, while grid and page-border painting keeps working as it does now.

Right now the paint code tests the grid and page-border flags against g.Mode through GraphicsMode.NO_GRID and GraphicsMode.NO_PAGE_BORDERS. Shape code passes GraphicsMode.STANDARD to getVisibleRect and getVisibleRegion. One enum therefore stands both for "what to leave out while painting" and "which visible bounds do I want". I am splitting it. The paint-suppression flags go into their own paint-mode type, which the grid check uses as PaintMode.NO_GRID and the border check as PaintMode.NO_PAGEBORDER. The bounds queries take a separate request value, VisibleRequest.Paint. I prefer this to adding more members to the shared enum, because two types let the compiler reject a paint flag where a bounds request belongs, and the other way round.

The conditions themselves stay the same. The grid is only added when the zoom is above 0.4f, at one level below the minimum. Page borders are only added when the zoom is above 0.01f, at one level above the maximum. Every remaining GraphicsMode reference has to move over. The declared type of g.Mode also still needs a look, since the bitwise checks depend on it.

A test should check three things. Setting each flag suppresses only its own layer. Painting without flags still draws the grid and borders above those zoom limits. Visible-rect results are unchanged.